The engine services host today runs only the DFe, COLD import, COLD request distributor, COLD file generator and messages services. The entry documents processing (S1), the B2B integration (S3) and the task runner (S4) have no Windows service in this host, so they cannot be installed, started or stopped alongside the others. Each of these should run as its own named service in the same host process, started and stopped by the service control manager. The entry documents one must open its database correctly on start, the same way the others do.

Right now the host's Main passes five ServiceBase instances to ServiceBase.Run: DFeService, ColdImportService, ColdRequestDistributorService, ColdFileGeneratorService and MessagesService. Each is a thin wrapper that builds a manager in OnStart and shuts it down in OnStop. The messages service, for example, calls _manager.End() on stop. The entry, B2B and task runner managers already exist in their own business namespaces, but nothing in this host hosts them.

I'll follow the same pattern. I'll write three small ServiceBase subclasses, one per manager: EntryManager, B2BInstanceManager and TaskRunnerManager. Each sets its ServiceName in the constructor, builds and starts its manager in OnStart, and calls Stop in OnStop. These managers expose Stop rather than End, so I need to check that against each class. I could instead fold them into one combined service. That would tie their lifetimes together and hide which one failed, so separate services are cleaner and match the existing one-service-per-manager layout. I'll add using directives for the B2BService, TaskRunner and EntryManager namespaces. One of the new classes is also named B2BService. It shouldn't clash with the namespace in practice, but I'll check that it resolves.

The providers are the main trap. As far as I can tell, B2BInstanceManager and TaskRunnerManager register the database providers themselves. EntryManager probably doesn't, so the entry service has to call RegisterProviders.RegisterAllProviders() before it constructs the manager. Otherwise the first database access fails. I'll note that in a comment in OnStart. The entry instance is also named JalvaTeceFormsEntryDocumentsService in TBENTRYINSTANCE, which the comment should record. Registering the providers more than once in the same process could be a problem, because several services run in this host. I'll look at whether RegisterAllProviders tolerates repeated calls.

The ServiceName values must match whatever the installer registers, or the SCM won't dispatch to them. That installer configuration needs updating separately. There's also a failure case: if OnStart throws before _manager is assigned, OnStop would dereference null. That's the same as the existing services, though. A test should check that each new service's ServiceName is exactly right, and that Main registers all eight services. It should also check that the entry service registers the providers before its manager opens the database.